The device views build request URLs in clumsy ways. A variable gets declared empty and then reassigned at once, and an already-interpolated string gets wrapped in `string.Format`. These patterns trip analyzer warnings and make the code harder to read. We want the same URLs built in one plain, warning-free step, with no change in behaviour.

In the capability-fetch path, `strUrl` is first set to an empty string and then overwritten by `string.Format` applied to an interpolated string. The format call does nothing useful here. The interpolation has already produced the final text, so the only thing `string.Format` can do is reinterpret stray braces as format placeholders. The URL contains only the HTTP type, IP address and port, so it probably has none today. Still, dropping the wrapper removes that risk and the redundant assignment. I will declare `strUrl` directly from the interpolated string and keep the scheme, host and port order exactly as it is.

The same cleanup applies elsewhere. The device views have `devIP` declared empty and `uri` declared without a value, each then assigned, and plain literals wrapped in `string.Format`. I will fix those in place rather than add a shared URL helper, because that would widen the change. A check should confirm the resulting URL passed to `HttpDeviceInfo` is unchanged.